The registration tests, like the login, account and recovery tests, put fixed sleeps ("wait 1000", "wait 1500", "wait 2000") between a tap and the "screen" read. These sleeps guess how long the app needs to react. They make the suite slow. They also fail whenever a backend call or screen transition takes longer than the guess. I want the tests to read the screen only after the app has actually finished responding to the previous step, so they drop the guessed pauses, run faster, and stop depending on machine speed. What the tests check must not change.

Right now nearly every step in these registration tests that leaves the current screen ends with a pause before "screen". ToTaxCode ends its first run with "wait 1000" after tapping activity_creaaccount_button_inizia, and only then checks that cta_btn is disabled. ToOtp pauses 1500 ms after each cta_btn tap. The OTP, tax-code and consent steps do the same. The final logins wait 2000 ms. The tax-code calculation also waits 1000 ms after typing "Fra" into activity_calcola_cf_et_stato, before picking row 0 of dialog_select_list.

These numbers are guesses about how long an activity switch, a round-trip to the test backend, or a suggestion list takes. If the guess is too short, the assertion reads the old screen and fails. If it is too long, every test pays the cost on every run, and across the suite that adds up. The waits are also uneven, 500 ms in one place and 2000 ms in another, which suggests they were tuned by trial and error rather than tied to any real condition.

The cleaner approach is for each AppSession command to return only once the app has gone quiet: no pending work on the main thread, and no outstanding request to the backend. That probably belongs in the session or the on-device runner, which I still need to look at and adjust. Once that holds, every "wait N" that only existed to let a tap take effect is redundant, and I drop them all here and in the sibling test files.

I considered two alternatives. Raising the numbers would only shift the flakiness around. Adding a "wait until activity X" step at each call site would spread timing logic through every test and tie the tests to the runner's internals. Settling once, centrally, keeps these tests as pure scripts of user actions followed by assertions on the screen.

There are a few edge cases to watch. The "Fra" lookup may filter its list with a delay. If settling only watches the main looper and the network, the row 0 pick could happen before the list is filled, so I want that path confirmed without its 1000 ms pause. Splash-driven flows, such as a fresh AppSession on app.DataDir with silent login, also have to be covered by the settle, because those tests used to start with a bare "wait". In the password recovery test I add one explicit "wait 1000" after "tap firstButton", "tap ok", before logging in again. Dismissing those alerts probably leaves work that settling does not observe, and I would rather keep that single pause than weaken the assertion that follows.

The tests themselves pin the behaviour down. Every existing assertion has to pass unchanged without the sleeps. That includes the activity names (UIDOTPActivity, ThankYouWhiteActivity, HomeActivity, UIDPasswordActivity, ConfermaActivity), the error texts such as "non è corretto" and "non risulta valido", the computed code SPSFNC85C55Z110K, and the backend.Logged checks like the consent call returning 200. The disabled "Continua" check right after the inizia tap is the most sensitive one, because it now runs with no pause at all. Passing it shows that the next screen is in place before "screen" is read.